The account-holder form crashes with a null reference exception in two places. The first is when the city combo box has no selection and the user either asks for an account number to be generated or saves the record. The second is when the accountant "active" combo box closes without a valid selection or with no current accountant row. Instead of crashing, the form should show the existing "Favor informar a cidade do correntista" message for the missing city. The accountant status should fall back to active, the same way the representative status already does.

The city check in the account-generation handler and the one in the save validation both call CbCidade.SelectedValue.ToString() directly. When nothing is selected, SelectedValue is null, so the check meant to catch a missing city throws instead. In each place I'll guard for null before checking the length. The null case then goes down the same branch as an empty value. Account generation shows the message and puts focus back on CbCidade. Validation shows the message and sets outrosErros. The messages and the flow after them stay the same.

CbContAtivo_Close has the same weakness. It calls CbContAtivo.SelectedValue.ToString() with no guard. It also indexes ds.Tables["cont_contabilista"].Rows by the BindingContext position, which can fail when no current row exists. According to the comment I'm adding, the representative handler CbReprAtivo_Close already deals with this by falling back to "S", and I want the two to behave alike. So I'll wrap the body in a try/catch and set SelectedValue to "S" in the catch. I'm not adding separate null and position checks, to stay consistent with the representative handler. The catch also covers whatever the row indexing might throw. The normal paths don't change. "N" still stamps ContInativadoEm with the current time and keeps "N". Any other value clears the text box, writes DBNull into the row's baixa column and sets "S".

For tests, saving with no city selected should show the message and set outrosErros without any exception. The same goes for generating an account. Closing CbContAtivo with a null selection, or with the accountant table empty, should leave the combo at "S". With a valid row, choosing "N" should fill the inactivation date. Choosing "S" should null out baixa.